Calling EventSource.CreateDeep with only a source type and an optional name never returns, because the call recurses until the stack overflows. Separately, decoding a short identification array can throw an index-out-of-range error. Both should work: the convenience overload should build a deep event source, and short identifications should not crash.

The two-argument CreateDeep(EventSourceTypes stype, string name) forwards with named arguments stype and name only. Overload resolution picks that same method again, so it calls itself forever. Another overload that takes a leading id probably exists, since the fix passes one. I'll call it positionally with -1L as the id, which makes the compiler bind to the id-taking overload. I'm assuming -1L is the "no id yet" value elsewhere in the entity code, but that still needs a look.

In the identification formatter, the NationNumeric branch checks only Enum.IsDefined on identification[0]. It then reads identification[CodePageIndexInIdentification] without knowing the array is long enough. I'll add a length check, identification.Length > CodePageIndexInIdentification, before the enum test so short arrays fall through to the other branch. That length check also covers NationIndexInIdentification only if that index is smaller than the code-page index, which I'll confirm. Tests should cover CreateDeep returning an object with the given type and name, and a one-byte identification that no longer throws.